The comments on the living room menu arrow refresh state the need order wrongly: they say clean is checked before toilet, so clean can clear the shared button 1 arrow. That misleads anyone changing the arrow logic. They should describe the actual order and behaviour.

RefreshMenuBtnArrows gives one arrow per need, and clean and toilet share button 1. The summary says toilet is index 3, and the inline comment in the CLEAN branch says clean is index 1 and toilet is index 3. From that they conclude that IsReverseBtnActive is always false when clean is checked, so clean clears the arrow and only toilet can turn it back on. The code does not fit that story. In the CLEAN branch it checks IsReverseBtnActive and does `continue` when it is true. That guard only matters if toilet has already been processed. The real order is toilet at index 2 and clean at index 3. I want to confirm that against define.eNeed before writing it down.

The fix is comments only. I am rewriting the summary and the inline note to say that toilet is checked first and that clean leaves the shared arrow on when toilet turned it on. I am not touching the loop or the guard, because the behaviour already matches that order. Rewriting the code to fit the old comment would be the wrong direction. Nothing else needs to change. If a test is worth adding, it should pin down that button 1's arrow stays on when toilet needs attention and clean does not. It should also check that the arrow is off when neither need applies.